The control registration for the DC system currently wires several commands to shared or outdated handlers. The four "generate pulse on relay" controls (111–114) all pass through one generic argument getter, and relays 2 to 4 do not use their relay-specific pulse-counter handlers and defaults. The multi-string management control (200) still goes through a plain boolean setter rather than the multiple-strings option handling. The remaining controls need to be bound to their current handler methods as well. Each control should reach the handler and default argument that belong to it, without changing command numbers, texts, licences or Modbus visibility.

Right now the registration block builds each EC with a command number, a label, a category, an execute delegate and, for controls that take an argument, a delegate that supplies it. Several of those delegates are shared. StartBattTest (2) and ForceBattTest (3) both use GetStringsQBattery as their argument source. The four relay pulse controls (111 to 114) all use GetRelayPulseArgument, and each one executes through a C_PulseForXSecondsOnDryAlarmN method. Control 200, which turns on multi-string management for the Adio12Mcu model, runs SetManageMultiStringWith1Lvd with GetBooleanArgument.

This matters because a shared argument getter cannot hand back a default that depends on the relay, so a pulse on relay 3 starts from the same default as relay 1. For relays 2 to 4 there are already dedicated pairs: SetEsa13PulseCounterRelay2 with GetEsa13PulseCounterRelay2Default, SetEsa14…Relay3 with its default, and SetEsa15…Relay4 with its default. The multi-string control has SetEsa16OptionMultiplesStrings and GetEsa16OptionMultiplesStrings. Since only this file changes, these methods probably already exist in this class or in another part of it. I still need to check their signatures against what EC expects for the execute and argument delegates.

The other controls get rebound to handler methods with short names whose meaning is unclear: aoq through apf. They cover BackToFloat, the two battery-test argument getters, StartBoostMode, OpenTheLVD and CloseTheLVD, the battery current offset correction, the 12Mcu current-integration reset, ResetLastBatTestState, SaveConfigurationInMcu, the specific configuration id pair for control 55, the counter 4 pair for control 61, and the relay 1 pulse pair. I treat them as the current implementations and check each one's delegate type. Execute slots need the action signature and argument slots need the getter signature. Battery tests 2 and 3 now get separate getters (aor and aos) instead of one shared one, so I should confirm that both still offer the options BatteryTestOptions expects.

I considered keeping the generic pulse method and branching on the relay number inside it, since the number is already in StrPtrWithParams. But the relay-specific handlers exist, and binding them directly keeps each control tied to its own hardware register and default with no extra dispatch. So I only swap delegates and leave the surrounding structure as it is.

Everything else has to stay exactly as it is. That means the command numbers, the label and description strings, the categories, the LicInfo.Battery arguments, every AccessibleFromModbus value (control 55, control 61 and controls 111 to 114 stay false), and all the guards. The guards are ProxyOptions.McuCanManageBoost, ProxyOptions.McuHasCounter4, the McuModel null check before IsIn, and the equality check that gates control 200. Commands 49 and 50 keep ForceBatTest1 and ForceBatTest2. The Custom EcType and Arguments = true settings on ECO_StartBattTest and ECO_ForceBattTest stay as they are.

A test should build the proxy with boost and counter 4 enabled and an Adio12Mcu model. It should then assert that each command number resolves to the expected execute and argument delegate. For 112 to 114 in particular, it should assert that the relay's own default comes back and that executing writes to that relay only. Control 200 should round-trip through the multiple-strings option getter. The test should also pin the Modbus visibility of every control so that rebinding does not quietly change it, and check that 31 and 200 are absent for other MCU models.